When a field definition string is parsed, a title or value that contains a comma gets cut short at that comma. A value that contains an "=" sign is dropped entirely. Both kinds of text should survive parsing intact so users can write natural titles and values.

The parser in this extension splits the definition string on every comma. For each part it splits on every "=" and keeps the part only if that gives exactly two pieces. So a title like "Name, first" turns into a truncated title plus a stray fragment, and the fragment has no "=" so it is skipped. A value like "a=b" splits into three pieces and is thrown away. The existing comments already admit both limits. A simple escaping scheme would break existing definitions. Instead I split only on a comma, with optional whitespace, that is followed by one of the known keys (title, required, sourceVar, value, type) and then "=". I also limit the key/value split to two pieces so the value keeps any later "=".

There is an edge case I accept. A title containing ", value=" would still be split, but that should be rare. Unknown keys stay ignored. An unknown key no longer starts a new part, though, so it probably gets folded into the previous value; that ordering needs a look. The lookahead is case-sensitive, which matches the keys as written. Tests should cover a title with a comma, a value with "=", whitespace after the separator commas, and a plain definition that still parses as it did before.